The helper for placing, sizing and showing modal dialogs should be one shared utility in the common interface layer, so that commands in both the HyperDent application and the shared application base can use it. The settings command still refers to the helper by a path relative to the application's own namespace. It needs to use the shared helper while keeping how the settings dialog behaves today.

Inside the fmHyperDent.Commands namespace, the settings command calls Windows.Dialogs.DialogUtil three times: to set the dialog's initial position and size, to show it modally against Globals.GetApplicationForm(), and to save its position and size under the key "settingsDialog". That short name is resolved against the enclosing fmHyperDent namespaces. The other command code that goes with this work imports fmInterfaceBase.Windows.Dialogs and calls DialogUtil from there, including code in fmAppBase.Commands. That code still reaches things local to HyperDent, such as fmHyperDent.Globals.GetApplicationForm(), but it takes DialogUtil from the shared namespace. So the helper should now be addressed as fmInterfaceBase.Windows.Dialogs.DialogUtil, and the relative form either stops resolving or points at the wrong place.

I could add a using directive for fmInterfaceBase.Windows.Dialogs instead. But a relative Windows name could still bind to an fmHyperDent.Windows namespace if one remains, and that ambiguity is easy to miss. Writing out the full namespace at each of the three call sites is explicit and leaves nothing to resolution order. The surrounding logic stays as it is: StartTransaction before showing the dialog, CommitTransaction on OK, RollbackTransaction otherwise, and the null check on "restartrequired". Other places in HyperDent that still use the relative form need a look as well. A test should confirm that the dialog still restores and saves its geometry under "settingsDialog", that OK commits the changes, and that cancel rolls them back.